Each time a screen's content loads, the game creates a fresh audio engine and sound and wave banks but never releases the previous ones, so they pile up. The question file also stays open after loading, and a player-1/player-2 time tie doesn't keep the lower-numbered player.

LoadContent builds audioEngine, waveBank and soundBank on every call. When a new state loads, the old objects are only overwritten and never disposed. Since spriteBatch is already guarded by a null check, I could reuse the engine the same way. But each load is meant to own its audio, so I'll dispose the existing soundBank, waveBank and audioEngine first, in that order, so the banks go before the engine they depend on. Checking audioEngine alone is enough, because the three are always created together. In the question loader, the reader is never closed before questions is returned, so I'll close it there.

The timing comparison carries a comment saying it keeps the lower-numbered player, but player1Time > player2Time lets player 2 win a tie. Using >= fixes the player-1/player-2 case. The rest of that chain still needs a look. A test should capture the avatar screen's engine and banks, return to Title, and assert all three are disposed.